In the StubIPrimitiveMap fake, every member copies its plugged-in delegate field into a local named `callBehavior` before checking and invoking it. That name is easy to confuse with `InstanceBehavior`, the configured default behaviour each member falls back to when no delegate is plugged in. Readers of the stub can mix up "the delegate the test supplied" with "the fallback behaviour". I want the local to have a name that plainly means the test-supplied callback, used the same way in every member. Nothing the stub does should change.

Each member of StubIPrimitiveMap follows one pattern. If an observer is present, it reports the call through `observer.Enter`. It then reads its delegate field, such as `Clear`, `GetIntString`, `SetBytesStringByteArrayInt32Int32` or `ItemSetStringObject`, into a local. If that local is non-null, the member invokes it, and the getters return its result. Otherwise it falls through to `InstanceBehavior.Result<StubIPrimitiveMap, T>` or `InstanceBehavior.VoidResult<StubIPrimitiveMap>`, passing the interface member name string. The comments explain why the field is read into a local: the delegate that passes the null check is the same one that gets invoked, even if another thread reassigns or clears the field in between.

The trouble is that the local is named `callBehavior`. In the same method, "behaviour" also means the fallback: the comments talk about the "configured default behaviour", and the fallback call goes through `InstanceBehavior`. So the name for the test's own delegate reuses the word for the thing used when there is no test delegate. Someone reading the null check can easily take the wrong branch for the default path. The fields hold callbacks that tests plug in, so I'm renaming the local to `callback`.

I'm doing only the rename and keeping the explicit read-into-local, check, invoke shape. I could collapse the void members to `Clear?.Invoke()`, which also reads the field only once. But the void members also need the explicit branch to fall back to `InstanceBehavior.VoidResult`, just as the value-returning members need it for `InstanceBehavior.Result`, and I want every member to read alike. Changing the structure would also put more than a readability edit up for review. The snapshot guarantee stays exactly as the comments describe, because the field is still read once and the local is what gets checked and invoked.

I checked for name collisions in each scope. The other names in play are the parameters `key`, `value`, `dictionary`, `list`, `offset` and `length`, plus the locals `observer` and `callDelegate`. In the property accessors, `value` is the setter's implicit parameter. Nothing else is called `callback`, and it differs clearly from `callDelegate`, which is what the observer receives. The rename has to reach every occurrence in each method, meaning the declaration, the null check and the invocation. That covers the ordinary methods, both `SetBytes` overloads, and the `Count`, `Item`, `Keys` and `Values` accessors. A missed occurrence would fail to compile. The member-name strings passed to `InstanceBehavior` stay exactly as they are.

The comments mostly describe the mechanism in general terms ("the field is read once", "the plugged-in function"), so they remain accurate without edits. None of them refers to the local by name. The local is private to each method, so callers and tests see no change. I have not checked the rest of the project for reflection over locals or analyzer rules on naming; that probably doesn't matter, but it still needs a look.

Since behaviour must not change, the existing tests are the main guard. The cases worth pinning down, if they aren't covered already, are these. When a delegate field is assigned, a getter such as `GetInt` returns that delegate's result unchanged, and a setter such as `SetBytes` with offset and length passes all four arguments through. When the field is null, the member reaches `InstanceBehavior` with the correct member-name string, for example "Apache.NMS.IPrimitiveMap.get_Count" for the property getter. A clean build across all members confirms that no occurrence of the old name remains.